The delivery address accordion page builds its templates in code, but the three methods that produce them have opaque names such as DeliveryAddressLis_Accordion_DataTemplate_8_388_LoadTemplate. They carry a truncated page name and numbers that mean nothing to a reader. From the name alone you cannot tell which method builds the title bar, the normal address card or the selected address card. I want these methods named after the template each one produces, so the page setup reads clearly and maintenance is easier. Behaviour, bindings and the templates themselves must stay exactly as they are.

The page class has three private parameterless methods, each returning an object, and each used as a factory delegate. One creates a TitleBarTemplateLoader with both _scope10 and _scope0 set from PageScope() and is handed to new ControlTemplate for the page's ControlTemplate. The other two create an AddressCardTemplateLoader and a SelectedAddressCardTemplateLoader, each with _scope0 and parentValues holding the page itself. These are passed to new DataTemplate for the SfListView's ItemTemplate and SelectedItemTemplate. The loader class names already say what each template is. The method names instead use a truncated "DeliveryAddressLis" prefix plus numeric suffixes (8_388, 9_409) whose meaning is unclear. That is the whole problem: the naming hides intent.

I'll name each method after its loader: LoadTitleBarTemplate, LoadAddressCardTemplate and LoadSelectedAddressCardTemplate. I considered inlining lambdas straight into the ControlTemplate and DataTemplate constructors. Named methods keep the constructor body shorter and match the existing pattern of small expression-bodied factories next to PageScope(). I'm not touching the loader classes, their scope fields or the parentValues arrays, so template creation and binding context are unchanged.

The only other edits are the three call sites in the constructor: the ControlTemplate assignment and the two list view template assignments. The methods are private, so nothing outside the class should reference them. I'll still search the project for the old names in case some partial class part or reflection uses them. A compile is the main check. A light UI test should confirm that the title bar still renders and that selecting an address still swaps to the selected-card template. The selection mode is None, so that second path may be hard to exercise, but it is unaffected either way.